Test summaries and server-facade comments across the project still tag themselves with issue numbers, such as "issue 9", "Issue 27" and "Issues 6 and 11". Those numbers tell a reader nothing about what the code or test covers, and they date quickly. The wanted outcome is for every such comment to say only what it covers, with no issue references, and otherwise keep the same meaning.

Right now the doc comments on StockLogicTests, StockFacadeTests and EntradaSalidaTests, and on the MovimientoManual_InventarioLoadsCodesInAnotherCase fact, carry issue references. They appear in several forms: a parenthetical "(issue 9)", a prefix "Issue 27:", and in other files "Issue 8, rule maintenance screens:" or "(Misc.EntradaSalida, issue 9)". The substance of each comment is sound. Only the tracker reference is noise. A reader without access to that tracker cannot use it, so the plan is to drop the reference and keep the rest of the wording.

The care needed is in the punctuation and capitalisation left behind. When a leading "Issue N:" goes, the next word has to be capitalised, as in "Rules, categories…" and "Card plans…". When the issue sits inside a parenthesis next to a type name, only the issue part goes and the type name stays, as in "(Stock.PasajeLiquidacionSaldo)". Variants like "issue 5, round 2" and "Issues 6 and 11" also have to go cleanly. The same sweep covers the ServerFacade partial-class comments and the other test classes. Nothing here is behavioural, so no test changes. A final search for "issue" across the sources should confirm none are left.